Instantiate calls across the game scripts carry redundant casts to GameObject, which adds noise and hides the places where a cast is really needed. The remind check for tutorial levels also compares the tutorial status against a bare number. The goal is clearer code with the same runtime behaviour, including which tutorial levels show reminders.

Where the prefab is already typed as GameObject, as in CreateElememtBasePerFabs, the object pools, the tutorial panel and the UI managers, Instantiate picks the generic overload and returns a GameObject. A (GameObject) cast or "as GameObject" on the result does nothing, so I can drop it everywhere that holds. CreateTutorialObj is different. DG.ABMgr.Load returns a plain Object, so that cast has to stay. There I only return the result directly instead of going through a local variable.

TutorialLevelNeedRemind tests tutorialStatus == 1. Since tutorialStatus is now typed, I compare against a named value, TutorialStatus.T100. I still need to check that T100 maps to the value the old literal meant, and that every other reader and writer of CRMgrGame.Instance.tutorialStatus compiles against the new type. A test should confirm that TutorialLevelNeedRemind is true only when the status is T100 and remindList is not empty. It should also confirm that the instantiated objects still get the expected parent and components.